The test classes for the edit-call, main-window and call-system screens each keep their own copy of the timer-based dialog answering helper, and CallSystemTests also keeps its own SQL helpers. These copies drift apart. One shared version is wanted so that every UI test answers modal dialogs the same way.

Today EditCallTests and MainWindowTests each define a private Answer that starts a WinForms Timer with a 100 ms interval. On each tick it finds the first visible open form that the predicate picks, stops the timer and hands the form to the action. EditCallTests also has a generic overload keyed on the form type. The timer approach matters because a modal dialog runs its own message loop, and a Timer tick still fires inside that loop. I move both overloads into the shared Stand module as public members, unchanged, and delete the private copies. Any class that used the generic overload only through its own copy then gets it as well.

CallSystemTests has its own Sql and Value helpers, which open a connection with no default database. Stand.Sql already returns the first value and defaults to coadata. Its queries name the database in full, such as data.callhist and coadata.CALLHIST, so they should still resolve once they use Stand.Sql. The MySql import there can then go. CallSystemTests also calls an Answer with a string, which probably comes from its own helper, so I need to check that the overloads still resolve cleanly. The existing dialog tests should pass unchanged.